When a purchase comes in for a product id that has no entry in the coin table, the coin lookup quietly returns 0. The player then gets nothing, and the missing table entry goes unnoticed. An unknown product id should fail loudly so the gap in the table gets found and fixed. Outdated comments in the same class should also be cleaned up.

Right now GetProductCoins reads PersistentObject.productsNumCoins[productId] into an object and returns 0 when that is null. The table is probably a Hashtable, so a missing key comes back as null rather than throwing. The result is that a product id missing from the table, or misspelled in it, is treated as "worth nothing". The purchase completes, the player gets no coins, and no error shows up. I want to cast the lookup to int directly, so a missing entry throws at the point of lookup instead of being swallowed. I'm not adding a logged warning alongside the 0, because that still lets the bad purchase through and is easy to miss.

Callers that relied on 0 for "not sold here" need a look, because they will now get an exception for those ids. I'm also removing the doc comments. The "0 for a product not sold here" note stops being true. The note about the "Credits" child no longer matches UpdateGetCoinsScene, which calls the static GetCoinsManager.UpdateCredits. A test should check that a known product id returns its configured coin count and that an unknown id throws instead of returning 0.